In the dressing spawner of DressingIngredientsHandler_1, the freshly created dressing object is held in a local called `tempDressing`. The "temp" prefix is misleading, because the object is not temporary: it stays parented under the handler and becomes the live dressing the player moves. Rename the local so it says what the object is, with no change to behaviour, as part of a broader cleanup of unclear variable names across the game scripts.

The spawner works like this. It instantiates `ingredientsArray[factoryID - 1]` at the handler's position with a fixed rotation and parents it to the handler. It names the object after `factoryID`, and DressingMover_1 parses that name to get its dressingID. If the parent now has more than one child, it destroys child 0, which is still the older copy because Destroy is deferred to the end of the frame. It then enables the DressingMover_1 component and, for factoryID 2, sets the local scale to 0.1. Nothing here is temporary, so `tempDressing` suggests a lifetime the object doesn't have. I'll rename it to `dressing`.

The rename is purely local. Every use sits inside this one method, so no field, serialized name or other script is affected, and nothing outside needs to follow. I'm keeping `temp_position` and the existing comments as they are so this change stays narrow. I'm also not reworking the duplicate-removal logic, because that would change behaviour. There is nothing new for a test to pin down. A spawn should still leave exactly one named child with its mover enabled, and the same scale rule for factory 2.